The frame viewport partial classes each work out the ship type in their own way: some read GlobalSetting.ShipTypeDetails.ShipType, some call Ixvonor.Shared.Ship.GetShipType, some call GetSelectedShipType or read FrameInfo.ShipType. In this file, the frame-span check also still refers to the ore-plus-oil carrier by its old OBO enum name. All of these branches should read the ship type from one consistent source, so the viewport behaves the same for a given ship.

In this file, the superstructure span logic reads GlobalSetting.ShipTypeDetails.ShipType straight from global state. Bbk and LNG ships fall back to a default yControl of ReferenceX + _LPP * 0.13 when the start frame line is at or before _profileViewStartTip.X or the end line is at or beyond _profileViewEndTip.X. The OBO branch does a similar tip check. The sibling partial files of TwoDimFrameViewport each use a different accessor, so the viewport can disagree with itself about the ship type. I'm moving every comparison in this class onto one shared helper, CurrentShipType(), and I'm not picking one of the existing sources, because those differ from file to file. In this file, the OBO member is now OrePlusOilCarrier, so the else-if has to use that name. I'm also adding an Enumeration alias to the namespace block so these files share the same shorthand. The comparisons here still spell out the full path, which I can tidy later.

The helper is called twice in one condition, so it has to be cheap and side-effect free. That still needs a look when I write it. The bounds stay exactly as they are: <= at the start tip and >= at the end tip. A test should check that a Bbk or LNG frame placed on a tip still gets the default span, and that an ore-plus-oil carrier still takes its own branch.